Message structs such as CreateSpriteMessage can only be built with object initializers. Fields are easily left unset, and every call site repeats the same boilerplate, for example the white colour and render flag on sprites. Give each message a constructor that sets its fields in one call, so they are hard to forget.

CreateSpriteMessage is a plain struct with public fields: entity, position, texture, scale, frame, frames, frameTime, layer, color and render. Callers fill it through initializers. When one forgets render or color, the message quietly gets the default values of false and transparent black, which is probably not what the caller wanted. I'm adding a full constructor that takes position, texture, scale, frame, frames, frameTime and layer. It sets color to Color.White and render to true. I'm also adding a shorter overload for the common case: texture, position, color, layer, frames and frameTime. It chains to the full one with Vector2.One scale and frame 0, then overrides color. Scale is a System.Numerics Vector2, so I need an alias to avoid a clash with the Xna one.

I'm not using optional parameters, because two explicit signatures read better at call sites. The other message structs (bullet, text, blood, scale, position, update text) get matching constructors, and their call sites probably all need rewriting. A test should check that the short overload yields scale one, frame zero, render true and the given colour.